The protocol message readers in the SanGuo.Protocol namespace copy each field's current value into a local right before reading the new value from the stream, and then never use that copy. The pattern repeats across many messages (uid, status, rstate, dwType, nShopType, unItemID, reportID, questionid and others). It adds noise, invites analyzer complaints about unused assignments, and makes readers wonder whether the old value matters. Please clean these readers up so they only read and store each field. Wire order, field values and reader behaviour must stay exactly as they are.

Each reader method follows one shape per field. It notes the object with proto::ProtoReader.NoteObject where needed, reads the current field into a local such as oldUid, oldByteValue, oldIntValue, oldShortValue, oldUnItemID or oldReportID, reads the new value from source with ReadByte, ReadUInt16, ReadUInt32 or ReadUInt64, assigns it to the field, and then checks obj for null. Within the methods I am touching, none of the "old" locals is read after it is assigned. They are dead stores, and some are reassigned several times before going out of scope, as oldIntValue is across status, curquestid, curscore, curremaintime and curquesstatus.

The fix is to delete those declarations and reassignments and leave everything else alone. Where the first field of a type declared oldIntValue alongside intValue, intValue keeps its own typed declaration, such as "uint intValue = source.ReadUInt32();". Later fields go on assigning to the existing local, so nothing needs redeclaring. The status and rstate bytes still share byteValue, and the comment about storing them into separate fields in wire order stays accurate. I am not merging the shared locals, renaming anything, or changing the null checks, because the task is to remove dead reads and not to restructure the readers.

An alternative is to suppress the unused-variable diagnostics, or to keep the locals with a discard. That keeps code that suggests a meaning it does not have, so removal is cleaner. Another option is a wider rewrite that collapses read-then-assign into one statement per field. That touches far more lines and makes it harder to check that the read order matches the wire order, so I am not doing it here.

The one behavioural point to check is whether these members are plain fields or properties with getters that do work. If any getter has side effects, such as lazy initialisation, removing the read would drop that effect. I still need to look at the message class definitions to confirm the getters are trivial. A second point concerns a null obj. The old code dereferenced obj at the "old" read. Without it, the first dereference happens at the assignment, after the new value has already been read from source, so the outcome for a null obj is probably the same exception slightly later, but with that field's bytes now consumed from the stream before it is thrown. The trailing "if(obj == null)" blocks stay exactly as they are.

Nothing outside these reader methods should need to change, since the locals were method-scoped and never escaped. I should still search the rest of the file for any remaining "old"-prefixed locals I may have missed. That includes single-use ones like oldNMysteryFreeRefreshUsedCount, which does not follow the shared naming. After that, the project needs to build cleanly with no new warnings about unused or unassigned locals.

For tests, a round trip per affected message is the right check. Serialize an instance with distinctive values in every field, including byte fields next to each other such as status and rstate, or byCityId and byStrongPoint. Deserialize it and assert each field matches and the stream position ends where it did before. Pre-populating the target object with different values before reading also pins down that the new values overwrite them. That was true before, and it should stay true now that the old values are no longer captured.